The parameter of SaveCfg<T> that holds the object to be saved is named DataType. That reads like a type, not a value, which confuses callers and misleads anyone reading the method or its docs. Give it a name that describes the data being serialized, and keep the behaviour unchanged.

SaveCfg<T> creates the file under Application.persistentDataPath with File.Create, which truncates any existing file. It then hands its first argument to ProtoBuf.Serializer.Serialize and closes the stream. That argument is called DataType and documented as the serializable data type. The name collides with the idea of T itself: someone reading the signature could think they are meant to pass a type descriptor rather than the instance. Renaming the parameter to data, and updating the XML param tag to match, states what it really is.

This is a pure rename. The file handling and serialization stay the same, so nothing else in the body moves. Positional callers are unaffected. Any call site that uses the named-argument form DataType: would stop compiling, so I still need to search the project for such calls and update them. No behaviour changes, so an existing save/load round-trip test is enough.